Two faults in the batch code need fixing. A batch text that stops right after its last value, with no End line and maybe no final newline, should still load, and that last value should be kept. The bio-file setup opens a reader, and the caller should get that reader back so it can read the file.

The text loaded by `loadExample` ends with a value, a blank line and `End`. When I cut it just before `0\n\nEnd` and append `last`, the last parameter, `Additional_StringParameter19`, is the final thing in the text. The parser probably only commits a value once it meets a following line or the End marker. So the last value is dropped or the load fails. I will make `loadLite` accept end of input as a terminator, with or without a trailing newline. The test covers both forms, checks that `loadLite` returns true and checks that the parameter equals "last".

`abmBioLayerBioFile.setup(StreamReader input, string sFileName)` takes the reader by value. Whatever it opens never reaches the caller. Changing it to return the reader would lose the bool success result that callers rely on, so I will make the parameter `ref` instead. Every call site then has to pass `ref`, and I still need to check each one. The type is internal, so the test reaches `setup` through reflection. The `ref` value comes back in the argument array, and the test reads the first line from that reader and disposes it.